The reminder's message-handling code is hard to read. Local variables have cryptic two-letter names like `to`, `tt` and `ab`. A temporary exists only to be passed straight into `SetDataGridStyle`. Across the project there are misspellings such as `incement` and `increament`, plus casts to a type the value already has. None of this changes behaviour, but it slows down anyone tracing how the admin redirect link is built or when the refresh button is enabled. I want these names to say what they hold and the redundant steps dropped. Behaviour, URLs and UI state must stay exactly as they are.

The tab handler that opens an admin page builds its address in two string locals, `to` and `tt`. `to` starts as `SysConfig.RedirectUrl` with the session token and an empty `url=` parameter. `tt` is the target admin page: the order message page keyed by `orderid`, the shop BBS page keyed by `sbr.id`, or the goods comment page keyed by `gcr.id`. `tt` is normalised with `Utils.FormalUrl`, URL-encoded and appended to `to`. Then `uid` and `loginas` are appended, `to` is normalised again, and the result is handed to `Utils.GoUrl`. The logic is identical in all three branches, but the names give no hint of which string is the outer redirect and which is the inner target.

My plan is to rename `to` to `url` and `tt` to `tempUrl`, keeping them as method-level declarations initialised to `string.Empty` so that scope and lifetime stay unchanged. I looked at pulling the three copies into a shared helper that takes the target page. I'm leaving that for another time, because it touches control flow and the branches differ in their else paths and progress handling. A pure rename keeps the risk close to zero and the review trivial. Each branch needs the same renames applied consistently. If any occurrence is missed, it shows up as a compile error, not as a silent behaviour change. That is the main reason I trust this step.

In `trvDate_AfterSelect`, `ab` is a flag that is true only when the node's tag is non-null and six characters long. In that case the month's data is loaded, and the flag then drives `tbtRefreshData.Enabled`. Renaming it `isMonthNode` states the condition directly. The check itself, `Length==6`, stays exactly as it is.

The grid-style setup only runs when `TableStyles.Count==0`. It loads a `dataConfig` into a local and passes it straight into `SetDataGridStyle`. I can inline that call. The one call still happens once, under the same guard, so evaluation order doesn't change. The same pattern appears twice in the orders form, and I'll inline those too for consistency.

Elsewhere the same cleanup applies. In the loader, `incement` and `increament` become `increment`, and `orderIncreament` becomes `orderIncrement`. The `_month` and `_day` aliases of `_date` go away, with the path now built from `_date` and its first six characters. The monitor's `OnNew...Received` methods cast parameters to the type they are already declared as, so those casts go. The explicit double cast on `SystemInformation.DoubleClickTime` is also unnecessary, since the int converts implicitly. In the day-file scan, `dateYearMonth` really matches eight digits, so I'll name it `dateYearMonthDay`. In the order form opener, the clone is passed directly into the constructor.

There's no new behaviour to test. Still, it's worth checking that the generated redirect for each of the three tabs is byte-for-byte the same as before, with the same encoding of the inner target and the same parameter order. I also want to confirm that the refresh button is enabled only for month nodes, and that progress increments for month and day loads come out unchanged. A compile with warnings on should catch any name I miss.